On devices whose region writes decimals with a comma (for example German), numbers from config, effects and the server are read and written wrongly, because they all use "." as the decimal point. Number handling should not depend on the device region, but other regional settings should stay as they are.

Today GameStarter.Start goes straight into scanning the frame assembly and the assemblies that reference it. Any parsing or formatting that relies on the current culture follows whatever the device region says. Under de-DE, "1.5" either fails to parse or parses to the wrong value, and floats are written with a comma that the server and config readers do not expect. I could hunt down every Parse and ToString and pass InvariantCulture to each one. But those calls are spread across config, effects and networking, and a missed call would fail quietly. So I fix it once at startup. I clone CurrentCulture, swap in the invariant NumberFormat, and set the result as both CurrentCulture and DefaultThreadCurrentCulture, so pool threads and new threads get it too. Dates, text comparison and other regional behaviour keep the device's settings.

This has to run first in Start, before any type setup that might read numbers. The test harness forces de-DE before the game boots, so a test should load config and round-trip server values with fractional numbers and check they come through with "." intact.